Generated stages sometimes put ramps where the player cannot use them. A ramp can run through a stage area that isn't one of the joined floors, or start or end on top of something, and then the player hits a wall partway up or down. The path check skips the ends of each ramp and only looks at floors, so these clashes go unnoticed. Every ramp on every stage should be walkable up and down without a wall hit, and the catch floor's walls should still stop the player. Also, a pad for a distinct player point should not be silently dropped.

Right now `Blocked` samples a path from `2 * PathHalf` to `length - 2 * PathHalf` in steps of 10, so the stretch near each end is never checked. At each sample it tests `layout.Floors` (other than `from` and `to`), spots, exit spots, pits and crossing paths. Stage areas that are not floors are never consulted, because the layout never keeps them: `areas` is a local in the build step and is only used to find `low`. So a ramp can be costed as clear while it cuts through a raised or sunken area. The player then meets that area's edge as a wall, and the same can happen at an end the loop skipped.

The fix is to keep those areas on the `Layout` and check paths against them. I add an `Areas` list, fill it from the same distinct `areas` the build already gathers, and have `Blocked` test `layout.Floors.Concat(layout.Areas)` with the same height and gap rule. I also want the whole length covered, ends included. So I sample at `i / steps` for `i` from 0 to `steps`, with `steps` the length divided by 10 and rounded up. That keeps the spacing near 10 but always lands on both endpoints. Simply widening the old float loop would still drift off the far end.

Sampling the ends creates a new issue. A path's ends sit on `from` and `to`, and the player points and exits on those floors would now always count as blocking. So I add a `joined` test: a point counts as on a joined floor when `from.Gap` or `to.Gap` is under 1, and I skip spots and exit spots that satisfy it. `to` can be null, so the test guards that. Floors and areas are still excluded by reference to `from` and `to`. I need to check one thing: a pad made by `Area.Around` sits on top of a stage area, and that area is a different object. If so, the underlying area would count against the pad's own paths. Since the result is a count used for comparison, that may be tolerable, but it needs a look. A zero-length path would give `steps` of 0 and divide by zero, so I should confirm paths always have some length.

Separately, pads for player points are only added when no existing node has the same `MinX`, `MinZ` and `Y`. The points are already distinct, and the match ignores the pad's size. So a pad for a real point can probably be dropped just because a differently sized node shares a corner, and that point then gets no floor of its own. I drop the check and add every pad.

The test should enter each stage (26 and 27 are left out) and read the ground model's vertices. Every six-vertex rectangle with four distinct corners that rise by at least 1 counts as a ramp. For each ramp it should walk the player up to the top and back down past the foot without any wall hit, then check the player settles at the foot. After that it should walk into the catch floor's far X edge and assert the player stays inside with no gravity, so the change doesn't trade stuck ramps for walls that no longer hold.